In the update-check routine, the local variable holding the running application's version text is called `url`. The method also builds real URLs (`pub_url`, `fullURL`), so the misleading name invites mistakes. Rename it so it says what it holds. Behaviour stays the same.

The update check declares `string url = null` and then assigns it the result of `Default.GetApplicationVersion()`. It passes that to `RevString2Int` to get `version_rev`. When a newer version is published, it prints it after `strings.YourVersion`. Nothing in the method treats it as a URL. Meanwhile `pub_url` holds the actual publish address and is concatenated into `fullURL`. Having `url` sit beside `pub_url` and `fullURL` but hold a version string is confusing. It sits awkwardly against `pub_version_str`, which it mirrors.

I'll rename it `version_str` to pair with `pub_version_str`. I'll change the declaration, the assignment, the `RevString2Int` call and the "your version" message. Output and comparison logic stay identical, so no test should see a difference. An existing check on the printed message or on `version_rev` should still pass unchanged. The name is local to the method, so no other code is affected. I should still search the method for any remaining `url` use I might miss, since a stray one would fail to compile.